Diagram state changes break in a few ways. If a window already has a component with the given diagram id but that diagram is not registered, the state-change code still treats creation as a success and then looks up a diagram entry that does not exist. The formula is read from the wrong column of the diagram state, and a set-variable name with leading spaces is stored untrimmed even though it was validated trimmed. Lines drawn to the chart's right or top edge also write one pixel past the texture. Diagram state changes should work reliably in all of these cases.

Right now CreateDiagram checks whether `window_name` exists in `PanelData.PanelWindowDic`. It only builds a texture, registers it in `DiagramDic` and records it in `DiagramDataRecorder` when `ExtComponentIndex` does not yet contain the id. If the id is already in the index it does nothing and still returns true. The state-change path calls CreateDiagram and then reads `DiagramDic[window_id]`. That read can only work if the id was newly added, or if `DiagramDic` happens to hold it already. When the component exists on the window but its diagram entry is gone, or was never made, the lookup fails.

I want to keep the contract that an existing component is not rebuilt. I don't want to create a second texture or return false, because callers rely on true meaning "usable". So in the existing-id branch I'll add an `else if` that runs only when `DiagramDic` lacks `window_name+"_"+id`. It registers a `DiagramComponent` around the texture the window already owns, `ExtComponentDic[id].Style.normal.background`. That way the drawing surface stays shared with what is on screen. It also has to keep `DiagramDataRecorder` consistent. The window key may be missing, so I'll create an empty list for it, and I'll add the name only if it isn't already present so repeated calls don't duplicate it. When `DiagramDic` already has the entry, nothing changes. The comments on CreateDiagram and at its call site need updating to describe this refill behaviour.

While in the state parser, I see `FormulaStr` is assigned from `diagram_state[9]`. The formula belongs in column 6, so I'll switch the index. Whatever lives at index 9 is probably meant for another field, and I should check that nothing else depends on the old mistake. For the set variable, validation calls `ExpressionManager.IsCreatedVariable` on `diagram_state[11].Trim().Substring(1)`, but the stored value skips the `Trim`. With leading whitespace, the stored name would drop a space instead of the prefix character. So it wouldn't match what was validated. The stored value should use the same trimmed expression.

`SetPixelColor` accepts `x <= draw_tex.width` and `y <= draw_tex.height`. Valid pixel indices stop at width-1 and height-1, so an edge point is passed to `SetPixel` out of range. The comment says the point of the check is clipping rather than wrapping, so the bounds become strict less-than and the comment follows.

Tests should cover several cases. Calling the state change on a window whose component id already exists but has no `DiagramDic` entry should succeed, create the entry, and leave exactly one recorder name. Calling CreateDiagram twice should not duplicate anything. A state row with distinct values in columns 6 and 9 should show column 6 in `FormulaStr`. A padded set-variable field should store the trimmed name without its prefix. Drawing a segment ending at x equal to the texture width should still draw the pixels inside the texture and not write past the edge.